When Android destroys and recreates the app, for example after the process is killed in the background or on some configuration changes, the browse list fragment comes back with no category and no browse presenter. The list then shows nothing or crashes. A recreated browse list should show the same category as before and stay wired to the browse screen that holds it. Users should not lose their place or hit errors after returning to the app.

Right now NewInstance stores the presenter and the Category straight into the fields _presenterBrowse and _category, and nothing goes into Arguments. The existing doc comment already says they are null after the system recreates the fragment. The framework rebuilds fragments through the default constructor, so that is expected. The setup code that builds PresenterBrowseList then passes null to SetCategory and SetPresenterBrowse.

The category is plain data, so it belongs in the arguments bundle. Making Category parcelable would be heavier. I'll serialize it to JSON with Newtonsoft under a constant key and only deserialize when the field is null, so the normal path is unchanged. The browse presenter can't be put in a bundle. The list sits inside the browse fragment, so I'll fall back to (ParentFragment as FragmentBrowse)?.Presenter. That probably needs FragmentBrowse to expose its presenter, which I still need to check. If the parent isn't a FragmentBrowse, the presenter stays null, as it does today. The settings card fragment has the same problem with its home view, so it gets the same ParentFragment fallback to IViewHome.

Edge cases: Category must round-trip through JSON, so its properties need to be settable or constructible by the serializer. A null category serializes to "null" and comes back null. Arguments is always set by NewInstance, so reading it is fine as long as all creation goes through that method. A test should recreate the fragment from saved state and check that the presenter gets an equal category and a non-null browse presenter.